Three test-host commands each carry their own copy of the "keep running frames until something appears, give up after a few seconds" loop. The copies differ slightly: the object lookup counts its attempts differently from the click and text-field commands. Waiting should behave the same everywhere, with one shared time limit, so the test host is easier to read and change. Failure messages and return values stay as they are.

Today `Click` and the text-field command each loop: test the condition, return their failure string once `i == patience`, otherwise run a `Frame()`. `Wait(name)` does the same job with a different shape. It loops `i <= patience`, scans `Pickable()` by hand on each pass and calls `Frame()` after every miss, so on failure it runs one more frame than the others before it returns null. I want a single private helper that takes a `Func<bool>`, runs frames until the condition holds, and reports whether it got there within `patience` frames. Each caller then keeps only its own failure handling: "not found: " + rest, "no text field " + number, or null.

For `Wait`, the condition has to carry the match back out, so the lambda assigns into a local `found` by way of `Pickable().Find(...)`, using the same three-way match on `#id`, bare id or name. I don't mind that failure now costs one frame fewer than before, because all three waits then share one bound. A found object still returns at once, with no extra frame. The multiplayer tests are getting a similar tidy-up into a shared `Win` step, and they drive these commands, so they should still pass as they are. A focused test should check that a missing name returns null and a missing click target reports "not found: " once `patience` runs out, and that a target already present succeeds with no wait.